The declaration page no longer compiles against the updated dependencies. The date picker's Date is now nullable, so formatting it as "yyyy/MM/dd" for the welfare request fails. The 730 declaration type also has a new member name in the shared enum, which breaks every comparison on this page. Opening the welfare declaration page should also not require the caller to pass a 730 section response it never uses. The page must build again and behave exactly as before: the same date strings, and the same 730 locking when the form is not enabled.

The page takes a TipoDichiarazione and a GetSezione730Response. In four places it compares tipo with the 730 enum member: the constructor lock, the generate-button branch, OnAppearing, and the reload that decides enabledPage. When a 730 form is not Abilitato, the constructor collapses column 0 of gridMain and gridMain2. For the welfare case, the generate handler fills req.Dal and req.Al from dateFrom.Date and dateTo.Date with the "yyyy/MM/dd" format. Both pieces now fail to build. The enum member is being renamed to D730, probably because a name starting with an underscore and a digit is awkward. DatePicker.Date has become DateTime?, so calling ToString with a format string on it is no longer the DateTime overload.

For the dates I read .Value instead of falling back to a default. The pickers on this page, and the ones in EditCFUtentePagante and DelegatesPageUpdate, are always initialised with a date. Substituting something like DateTime.Now would quietly send a wrong range to the server. An exception is more honest if a picker ever does come up empty. The string stays the same, so 5 March 2024 still goes out as "2024/03/05". I keep the format call as it is here, without the culture argument that the other pages pass.

I give itemResponse a default of null so the welfare page can be opened without a 730 response. The checks on _item730.Abilitato only run after tipo == D730 is true. The && short-circuit means a welfare page never dereferences the null. A 730 page still has to be constructed with a real response, and I need to look at the call sites to confirm they all do. I am not turning the 730 check into a null-tolerant one, because that would change when the lock applies.

Every other use of the old enum member and of picker.Date across the project has to move in the same step. Tests should check three things. First, the welfare request carries "yyyy/MM/dd" strings taken from the pickers. Second, a 730 page with Abilitato false has zero-width first columns and generation disabled, including after the reload. Third, a welfare page built without a response opens and generates normally.